There is no coverage for the PvP enemy choice carousel. Opening it should show several enemies with the first one highlighted. Pressing the scroll-forward button should move the highlight to the next enemy and leave only that one lit. Scrolling is easy to break without anyone noticing, so it needs a test.

The fight tests cover attacks and destroyed storage, but nothing drives the enemy choice window's scroll buttons. A test that clicks forward would probably pass or fail by accident today. The test scene builder creates each carousel's UIWrapContent without a real item size, so a scroll step would not line up with one card. I plan to give the scene builder the item size of each carousel, 200 for EnemyChoiceWindow::EnemyGrid. The academy, shop and unit production grids get theirs too. This sets the step the window's buttons move the view. A side effect is that the academy test's Select has to wait two frames, because the spring now carries a card two steps away to the centre.

The test registers a fresh player, opens the enemy choice, and collects the active EnemyObjectManager rows. It sorts them by local x rather than trusting hierarchy order, since UIWrapContent may reorder children. It requires at least three rows, so that the second one has neighbours on both sides. Before scrolling it checks that row 0's Shine is active. After OnClickScrollForward and a one-frame wait, it asserts that exactly row 1 shines.